The list of time-off requests shown for substitutions in a unit is wrong. It is meant to contain the approved requests of the given unit. Today it also takes in actions from other units and actions in any status, so managers see requests that do not belong to their unit or were never approved. The list should cover only the unit's approved actions.

GetInSubstitutionsTimeOffSolicitations takes a unitId, but the query that builds approvedAction never uses it. It starts from la.LeaveManagementTimeOffActions and eager-loads TimeOff, Type with its translations, and Status with its translations. It then inner-joins UsersViews on UserId and PersonsViews on the user's PersonId, and projects into TimeOffActionJoin. Nothing in that chain filters by unit or by status, so every action of every user with a person row comes back. The query runs only when awaited further down, and I need to check that nothing later in the method already narrows the result by unit or status.

I will add a Where on the action set, before the joins, that keeps rows whose TimeOff.UnitId equals unitId and whose StatusId is 2. That is the approved status, probably the same value as TimeOffStatus.approved used elsewhere, though I should confirm. Filtering on the entity before the joins keeps the predicate translatable to SQL and lets the database drop rows early, instead of filtering the projected join in memory. The comment above the query should say that only the unit's approved actions are returned.

A test should seed actions across two units with mixed statuses and assert that only approved actions from the requested unit come back. Actions whose user or person row is missing should still be dropped by the inner joins.